When a number's absolute value is below one, the grouped, fixed-decimal formatting drops the leading zero. With precision 2, 0.5 prints as ".50" instead of "0.50". Decorated output should always show at least one integer digit, and large values should stay grouped as before.

The decorated format string starts with "#,#." and then holds Precision zeros. In .NET custom numeric formats, '#' is an optional digit placeholder, so when the integer part is zero nothing prints before the decimal point. Values like 0.5 come out as ".50", and probably "-.50" for negatives. The comma still groups, so 1234.5 prints correctly as "1,234.50". The normal format already uses "0." as its prefix, which is why only the decorated path shows the bug.

The fix is to make the last integer placeholder a required digit by using "#,0." instead. This keeps grouping and guarantees at least one integer digit. I'll update the comment to mention the 0.5 case. Precision 0 is an edge case: the format becomes "#,0." with a trailing point, and I should check how that renders. Tests should check that 0.5 gives "0.50", 1234.5 gives "1,234.50", and that a negative fraction keeps its leading zero.